Two methods in the data-access code each build a SqlCommand bound to the open connection and then never use it, and ReadFile captures the current time and never reads it. The unused objects and the compiler warnings they cause should go, with no change in behaviour.

In the method that starts with ResetFormData and branches on DATATYPE.BAPTISI, and in the method that declares Reloaded and rowID, I declare a local sqlCommand, create a new SqlCommand, and set its Connection to m_sqlConnection and its CommandType to Text. Whatever database work happens later in these methods probably goes through other helpers, so this object looks like leftover setup. I still need to check each body to confirm that nothing reads sqlCommand before I delete the declaration and the three setup lines. I'm removing them rather than putting the object to use, because nothing in these methods needs it and wiring it in would alter working queries.

The OpenConnection check and its early return of _FAIL_OPEN_ stay exactly as they are. In the other file, ReadFile's local now is also unused, so I'm dropping it along with two stray blank lines. Since this is only deletion, the test is a clean build with those warnings gone, and existing load and save paths returning the same codes as before.